In JobsFrontDeskTests, the two asset-booking tests each build the same UserAstBookMain URL by hand: the requester's bookings of the MIC asset type on Day. Each then passes that URL into RequestAsset. Because the URL string is duplicated in each test and threaded through the helper's signature, it is easy for the two copies to drift apart, and the helper's callers must know a detail that belongs to the helper. I want that URL defined once for the test class, with RequestAsset needing only the session. The tests should keep checking exactly what they check today.

Right now RequestAsset takes a WebSession and a string named main. It loads main, follows the new-request link matched by "UserAstBookEdit\.aspx\?DF=", fills in cmbAsset with AssetID and the dtFrom, dtTimeFrom, dtTo and dtTimeTo fields for Day from 9 to 17, and returns the booking's ID. Both AssetBooking_RequestCancelResubmit_ThenAdminApproves and AssetBooking_AdminResubmitsTheRequestersBooking_ItStaysTheRequesters start with a local main set to "/FacAssetMgmt/Asset/UserAstBookMain.aspx?FT=MIC&DF=" followed by Day formatted as "d MMM yyyy". They hand that to RequestAsset, reload it for the requester, and use main.Replace("UserAstBookMain", "AdminAstBookMain") to reach the admin's page.

The root issue is that one fact, where the requester's booking list for the test's asset type on Day lives, is written out twice as a local in two tests. It also leaks into the helper's parameters even though every caller passes the same value. If a third test, or a change to FT or to the date format, touches only one copy, the tests would quietly target different pages.

I'll add a private read-only property, AstBookMain, to the class. It returns that same URL built from Day, and a short comment says what the page is. I'm using a property rather than a shared constant or a field set once because Day is probably an instance member that is only known at run time. A Const can't include it, and a field would need an initializer or constructor that depends on Day already being set. A getter computes the URL when it is read, so it always matches whatever Day is at that moment. I'll keep the admin page derived with Replace on AstBookMain instead of adding a second property. This stays closest to how the tests read now, and it keeps the admin URL tied to the user URL. The drawback is a plain string substitution, but the path contains "UserAstBookMain" exactly once, so that is fine.

RequestAsset drops the main parameter and loads AstBookMain itself. Its doc comment already describes going through UserAstBookMain's new-request link, so it still reads correctly. Both tests stop declaring main and call RequestAsset(req). Every later use of main becomes AstBookMain: the requester's reload before finding the ABID edit link, the admin Get after the Replace, and the final Assert.Matches on req.Get in the second test. Other tests in the class might also build this URL or call RequestAsset with two arguments. I'll search the file for "UserAstBookMain" and for RequestAsset callers so that nothing still passes the old second argument. Such a caller would fail to compile, which would surface the problem anyway.

The format strings need care. The URL uses "d MMM yyyy" for DF, while the form's dtFrom uses "d MM yyyy". Only the URL string moves into the property, and its format must stay exactly as it is. The dtFrom format stays inside RequestAsset as before.

No new test is needed because nothing in the system under test changes. The existing two tests are the check, and they must keep asserting what they do now. In the first test, DateFrom equals Day plus 9 hours, lblStatus shows "Pending", ApprovalStatus goes to "P" and then "A", and lblResultMsg reads "BookingID <id> successfully approved". In the second, DateTo becomes Day plus 18 hours and the requester's page still links to the booking's edit page. If both pass unchanged, the refactor kept behaviour.